GetLastPrivateAttachment ignores the privateSubType it is given and always looks at private notes. It also throws when the entry has no private note. Callers asking for another kind of private attachment get the wrong item or an exception. They should get the last attachment of the requested subtype, or null when there is none.

Right now GetLastPrivateAttachment always calls GetPrivateAttachments with PrivateAttachmentType.Note and takes Last() of the result. The privateSubType argument is dead, and an entry with no private notes makes Last throw. The doc comment even spells out both behaviours. I want the method to honour the subtype: parse privateSubType as a PrivateAttachmentType name with Enum.Parse and pass that to GetPrivateAttachments. Switching to LastOrDefault makes the empty case return null, so callers can test for absence instead of catching.

I'm keeping the subtype as a string because that is the override's signature. Parsing by enum name ties callers to the PrivateAttachmentType names, so the doc comment must say so. An unknown name will still throw from Enum.Parse, which I'm leaving as it is. Call sites that relied on the old note-only behaviour, or on the exception, probably need a look, and callers that dereference the result now need a null check. Tests should show that a non-note subtype returns its last attachment, and that an entry with none of that subtype returns null.